The market heat map panel is out of step with the rest of the plugin. Its fields, event hookups and settings code use type and member names that the grid cell, renderer, toolbar button, progress tracker and title helpers no longer provide, so the panel cannot be built or used against them. The panel should go back to working as before. Symbols are added from the source button, history loading shows progress, and cells draw with the abbreviate-volume and lots settings. View, source and data-mode selections should still survive a settings round trip.

The panel still refers to the older helper types. `buttonSource` is a `SourceButtonItem` with a `SymbolAdded` event. The grid is a `GridRenderer`, and progress goes through `IterationProcessReport` using `ReportProgress`, `ProgressChanged` and `Completed`. The title is a `MarketHeatMapCustomTitle` with `SymbolsCount`, and `UpdateSettings` writes its two volume flags onto `CellRenderer`. Across the related code, the cell base is now `GridItem`, keyed by `RSymbol`. The history loop calls `Begin`, `Advance` and `Reset` on the tracker. The panel is the piece that has not caught up.

The cause is naming drift, not a change in behaviour. So I want to rename references inside the panel and leave the helpers alone. I could add thin adapter classes under the old names, but that would leave two vocabularies for the same objects. The sibling code already speaks the new one: `SimpleCell` derives from `GridItem`, and the renderer base stores `GridItem` cells. I will switch to `SelectSymbolsButton` with its `ProcessSymbol` event, which carries `ProcessedSymbolInfo`. I will also use `SimpleCellsRenderer` and `LoadingProgressTracker`, wired to `LoadingProgressReported` and `LoadingDone`. The title becomes `HeatMapPanelViewer` with `DynamicTitle`. The volume flags move onto `GridItem` as statics. The renderer types sit in a namespace with an unclear name, `쓠`, which the panel now has to import. It also needs `TradingPlatform.BusinessLayer.Native`.

Every progress start has to move from `ReportProgress` to `Begin` while keeping its guard. In the symbols-changed path and the batch-add path, progress starts only in History mode and only when the enumeration has more than zero items. In `OnSymbolAdded` it starts only when `e.SymbolIndex == 0`, sized to `e.RequestedSymbols.Count`. I must keep those conditions exactly. Dropping them would start a tracker against a zero total, or restart it for every symbol in a batch. The handler body still reads `SymbolIndex`, `RequestedSymbols` and `LiveSymbol`. I should check that `ProcessedSymbolInfo` exposes all three. Subscribe and unsubscribe both have to use `ProcessSymbol`, or the dispose path would leave a handler attached.

The settings code needs two adjustments. The selector items now go through `ToSelectItemList()` on `GetDataSelect()` for source, view and data. When reading back, `Value` is no longer typed as a `SelectItem`, so I cast it before taking `.Value`. The existing `is not null` checks stay in front of those casts. If a stored value were ever something other than a `SelectItem`, the cast would throw. That probably deserves a look at how saved settings are deserialized. The toolbar combo boxes still get `GetDataSelect()` directly as their `Items`. I am leaving them as they are, since nothing I am renaming asks for a converted list there.

The toolbar image buttons use `ToolBarRendererImageButtonItemMode.New`. That mode is replaced by `Glyph` on the source, add-symbols, load-history and left/right date buttons, with sizes, padding and text corrections unchanged. The grid renderer keeps its 90 by 90 cell size. In the renderer base, `AddItem` moves after the fonts and colours are set. A cell drawn immediately on insertion then has what it needs, which matters now that the panel hands cells over through the new types.

A test should check several things. It should confirm that View, Source and DataMode come back from a settings round trip with the values that were stored. It should check that in History mode the tracker starts once per batch, sized to the requested count, and never at zero. After `UpdateSettings`, `GridItem.UseAbbriviateVolume` and `DisplayQuantityInLots` should match the application settings. Finally, adding a symbol through the source button should reach `AddSymbol`, and disposing the panel should detach that handler.